The wave-progression code in GameControl reads level settings through bare array indices such as current_level_data[4]. That makes the column's meaning unclear and easy to mistype. The wave-count checks should name the column they mean, consistent with the other level-data reads, without changing how waves advance.

In GameControl, both the hostage wave check and the normal NPC wave check compare their index against current_level_data[4]. The first compares currentHostageWaveIndex and the second compares currentWaveIndex. The check only lets setNextWave run while the index is below that value. Index 4 is the wave count, but nothing at the call site says so. The same literal-index reads also appear in checkStartWave, checkNpcWeight, checkModelLimit and the loader. There, 4 means the wave count, and other indices mean the model limit, wave limit, NPC type count and game mode. I am switching these reads to the named LEVEL_DATA_COL columns together, so one read doesn't stay numeric while the rest are named.

The change is purely a rename. The strict less-than comparisons and the surrounding interval and overlap conditions stay exactly as they are. The one thing to verify is that LEVEL_DATA_COL.WAVE_COUNT resolves to 4. If it does not, wave progression silently shifts. A test should load a level with a known wave count. It should then confirm that both normal and hostage waves stop advancing once the index reaches that count, just as they do now.